When a player taps to download a free model from the store's models page while offline, the "download failed" message does not stay on screen. The failure should remain visible so the player understands nothing was downloaded and can try again.

In impormodel, the branch that handles a download that did not go ahead sets the price label to text ID 8040 and shows closeButton. That is probably the "Download failed." text. But OrDownload stays true there. My guess is that some other path still treats the model as downloading and swaps the label out for something else, so the failure message vanishes. I still need to check where OrDownload is read to confirm that. The smallest fix is to clear OrDownload in that failure branch, next to where the label and close button are set, so the state matches what the player sees. I prefer that over patching each place that reads the flag.

For the test, I go from the hub to the store and open the models page, then tap the free tile at Tile(1, 0). I set Application.internetReachability to NotReachable before tapping Accept. Then I assert that "Download failed." appears in Scenes.TopTexts(). The check runs after the whole tap sequence finishes, so it pins down that the message is still there rather than flashing once.